The test project repeats the same small helpers in several test classes: grabbing a free loopback port, polling until a condition holds, reading private form controls, and running form handlers while message boxes are auto-closed. These copies should live in one shared place so they stop drifting apart.

Today several test classes have their own copies of these helpers. DataAccessTests, SyncTests' Store, ToolsTests' SqlPort and the DialogsTests Hq stub each open a TcpListener on port 0, read the port from LocalEndpoint and then stop it. SyncTests and ToolsTests each define the same WaitFor loop of up to 300 sleeps of 100 ms. ToolsTests and DialogsTests each define Ctl and Run, and their Run versions already differ: the ToolsTests one is tied to Form1 and cannot take arguments. I will put all of these in one static TestSetup class. It goes in the file that already holds the assembly-level CollectionBehavior attribute. I will use the DialogsTests version of Run, because it takes a Form and optional args and covers both callers.

The other classes reach the helpers through a using static directive. DataAccessTests has only one call, so there I just write the qualified ZaldaLin.Tests.TestSetup.FreePort(). The System.Net.Sockets import in that file then has no users and can go. I still need to check whether System.Net is used elsewhere in that file. HttpListener needs it, so it probably stays. Behaviour must not change. The signature test still binds its HttpListener to 127.0.0.1 on the port it gets back. No new assertions are needed. The current tests passing unchanged is the proof that nothing moved.